Several test classes carry their own private copies of the same two helpers. One presses and releases the left mouse button over a world point as the main camera sees it. The other walks a cutscene and every cutscene nested inside it. The copies are identical but live separately in each test file. A fix to one, such as a change to how many frames a click takes or how groups are walked, silently misses the others. The tests should share a single implementation of each, and their behaviour should stay exactly as it is today.

Right now this test class defines a private static `Press(Vector3 ground)` and a private static `Below(Cutscene)` iterator. `Press` projects the point through `Camera.main.WorldToScreenPoint`, moves the mouse there, sets button 0 down, steps the engine, releases it and steps again. `Below` yields the cutscene itself and, when it is a `GroupCutscene`, recurses through `g.cutscenes`. A menu test class has a copy of `Press` with the same body, named with a `world` parameter. A speech/dialog test class has the same `Below`. Nothing here is wrong yet, but it is two copies each of logic that has to stay in sync.

The test helper class `Fresh` already exists and is where shared stepping helpers like `Until` live. So I'm moving both functions there as public statics and deleting the local copies. I keep the bodies unchanged so click timing and traversal order are exactly what the tests already rely on. I'm naming the parameter `world` rather than `ground`, because the menu tests press on slider limits, not the ground. `Fresh` will need `System.Collections.Generic` and `System.Linq` for `IEnumerable` and `SelectMany`. I considered a base class for the tests, but a static helper matches how `Fresh.Until` is already used and keeps call sites explicit.

Call sites change mechanically. Here the walk test calls `Fresh.Press(spot)`, including the double press that triggers running, and the cutscene scan uses `roots.SelectMany(Fresh.Below)`. The menu slider presses and the speech-id collection get the same treatment. `Below` recurses with `SelectMany(Below)`, and that reference now resolves to `Fresh.Below` itself, so recursion is preserved. No new tests are needed. The existing walk/run, slider and dialog-coverage tests are the check: they should pass unchanged, proving the shared helpers behave identically.